When the text-splitting request gets no reply from the server, playback and synthesis crash because the app reads fields from a missing response. Instead, a missing reply should stop the run cleanly. It should reset the play state and close the loading view, so the user can try again.

Today `SplitText` posts the text and then reads `reponse["totalFrames"]` and `reponse["serverUri"]` with no check. If the request gives back null, which probably means a network or server failure, this throws a null reference. Both callers assume `splitData` is set. The first one shows the synth loading view, and if `SplitText` fails, nothing closes that view. The second one, just before `Synth()`, has the same problem.

I'll have `SplitText` return null when there is no reply. That fits with the callers already treating a failed `Synth()` as "stop playback and return". In the loading-view path, a null split calls `Playing(null, null)`, closes the synth loading view and returns before the frame loop. In the other path I fold the null check into the existing `!await Synth()` condition, so the same `Playing(null, null)` cleanup runs. A test should stub the split request to return null. It should then check that neither caller throws, that the loading view gets closed, and that no frame synthesis starts.